The extension-loading helper in CarmaX509Certificate takes a plain object and casts it to an array of Client.CertExtension inside its loop. If the wrong value is passed, that only fails at runtime. The helper should state its real parameter type so such mistakes are caught at compile time. The stream constructor's local variable name should also describe what it holds.

Right now _AddExtensionsToCollection takes an object called certExtensionsDict and casts it to Client.CertExtension[] in the foreach. The name suggests a dictionary, but the cast shows it is really an array. A caller that passes anything else compiles fine and only fails with an invalid cast when the loop starts. The fix is to type the parameter as Client.CertExtension[] and name it certExtensions, which drops the cast. Each extension still becomes an X509Extension built from OidValue and RawData, with critical set to false, so the behaviour for valid input does not change. The call sites probably pass an object or a loosely typed value today, so I need to find them and make sure they supply a typed array. I should also check whether any caller can pass null. The old cast let null through to the foreach, and the typed version behaves the same.

In the Stream constructor, fileData is misleading because the data may come from any stream, not only a file. I'm renaming it certificateData. That is a pure rename, so the bytes still go into m_rawData and _LoadCertificate as before. A test should load a certificate that has extensions through the stream constructor and check that the extension collection holds the same OIDs and raw data as before.